The scene setup that builds the shop screen repeats the same two steps six times over: for each tab it creates a panel under the main container, then creates a "List" child inside it. This makes the shop-building block noisy and easy to get wrong when a tab is added or renamed. I want it tidied so each tab is declared once, with the same hierarchy, names and field assignments as today.

Right now GameScene builds the shop by calling Make for each panel (Gems, Equipment, Items, Helms, Armor, Shields) under main. It then calls Make("List", panel.transform) and stores the resulting transform in the matching shop field. Each panel writes two fields, and the pairs don't share a naming pattern: gemsPanel goes with list, cardsPanel with equipItemiapList. That is exactly where a copy-paste slip would pass unnoticed. I'll add a small local function, Panel, that takes the name and returns the panel GameObject, handing back the list transform through an out parameter. Then each tab becomes one line with both fields visible together. It captures main from the enclosing scope. I'd rather use out than return a tuple, because it assigns straight into the shop fields and keeps each call to a single statement. A loop over a table isn't worth it either, since every tab targets a different pair of fields.

Behaviour must not change. The same names go in the same order, and each List stays a child of its own panel. The tab buttons that follow are left as they are. The shop tests that toggle gemsPanel, itemsPanel and helmPanel activeSelf, and that fill the lists through ShowItems, ShowHelm and ShowCards, should keep passing. Those tests are what confirm the out arguments for gems, equipment, items and helms landed on the right field.